Map files saved by the editor only load correctly on a machine whose decimal separator matches the one that saved them. A file written on a comma-decimal system fails to parse or loads wrong values elsewhere. Saved numbers should read back identically on any machine. The point Save/Load methods also report failure even when they succeed.

Right now the point class's Save writes m_fX and m_fY using plain ToString(). Its Load reads them back with Single.Parse, which has no format provider. Both therefore follow the current thread culture. On a German locale, 1.5 is written as "1,5". On an en-US machine that string either throws or parses as something else. Both methods also return false unconditionally, which probably misleads any caller that checks the result. The fix is to pass CultureInfo.InvariantCulture on both the write and the read, and to return true.

The same pattern exists in the rectangle, circle, rotated box, emitter and drop/respawn serializers. Each of those needs the same treatment, so that no single float field breaks a round trip. I'm not adding a culture switch at the application level. Pinning the thread culture would also change what the UI displays.

Files already saved under a comma culture will parse to different values now, and that needs a look. A test should switch the thread culture to something like de-DE, save a point with a fractional value, load it back under en-US, and assert that the values are equal and that both methods return true.